The autocomplete text box treats its whole text as a single word. When I type something like "y X", it searches for the full string and finds nothing. When I pick a suggestion, it overwrites everything I have already typed. Suggestions should follow only the last space-separated word, and accepting one should replace only that word. This would let users build multi-word input with help from the list.

Right now the key-up filtering sets match to the whole of this.Text and does a case-insensitive substring test of it against _values. The popup's Tab/Return handler and _listBox_DoubleClick both assign _listBox.SelectedItem.ToString() straight to this.Text. The comments even say outright that the whole Text is replaced. So as soon as there is a space, matching fails or goes wrong, and accepting a suggestion wipes out the earlier words.

I'll take the last word as the substring after LastIndexOf(' ') + 1. When there is no space, LastIndexOf gives -1, so the start index is 0 and the behaviour stays as it is today for single-word input. On acceptance I keep the prefix up to and including the last space and append the selected item. I'll use the same expression in both acceptance paths so they can't drift apart. If the text ends with a space, the last word is empty, so the existing length check keeps the popup hidden. Only spaces act as separators; tabs and other whitespace do not. I'll update the comments to match.

A test should set the text to "y X", trigger OnKeyUp, and check that the list box becomes visible. It should then send Return and check that the text becomes "y x". That confirms the prefix is kept and the lowercase suggestion replaces only the last word.